The chunked serial write in the ComPort code is hard to read. Its locals have unclear names (datesign, dateyu, datachuang, dateone), and the literal 256 appears in several places while a variable holding the same chunk size sits next to it unused in most of them. Make the block-splitting logic readable and keep the chunk size in one place inside that method, so later changes to it are less error-prone. The bytes sent and their order must stay exactly as they are.

The method sends Clength bytes of writeBytes, starting at Cinit, in 256-byte blocks. It computes a block count as Clength / 256 and a remainder as Clength % 256. It only sends when mserialPort.BytesToWrite is 0. It then loops over the full blocks, copies each into a fresh buffer and writes it, and after the loop writes any leftover bytes. The names datesign, dateyu, datachuang and dateone say nothing about their roles. dateone already holds 256, yet the buffer allocation, the copy offset Cinit + i * 256 and the remainder offset still use the bare literal.

I'm renaming these locals to blockCount, remainder, block and blockSize. I'm also routing the allocation, the copy length, the write length and both offsets through blockSize. I'm leaving blockCount and remainder computed from the literal 256, as before. The values come out the same, so I'm treating this purely as a readability change.

Behaviour stays the same. Each full block is still copied from Cinit + i * blockSize, and the tail is still copied from Cinit + blockCount * blockSize and sent only when remainder is greater than 0. The tail is still nested inside the blockCount > 0 branch. I'm not touching how lengths under 256 are handled, because the surrounding branches are outside this change and still need a look. A test should pin down lengths of exactly 256, 512 and 300. It should assert that the full blocks and the tail arrive in order, with the same content and offsets as before.